Several source files in the payments and DDA domain have piled up using directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings, and suggests dependencies that do not exist. Clean them up so each file imports only what it actually uses, with no change in behaviour.

This file in MeldeVel.Dominio.Pagamentos.DDAs imports MeldeVel.Dominio.Pagamentos.Titulos and three DDA infra namespaces: Layouts, Xmls and Xmls.V1.Modelos. As far as I can tell the code in the file no longer refers to any type from them. The same kind of leftover imports appear across sibling services in the DDA, OrdemDePagamento and payment administration areas. I'm dropping only the directives that nothing resolves against. I keep the ones still in use, such as the DDAs enumerators, the Bancos and Layouts infra namespaces, and Tipos.Extensoes.

The risk is extension methods. A using directive can look unused and still be the one that brings an extension method into scope. So after trimming each file I need to build the whole solution rather than trust the IDE's greying alone. Two other cases need the same care. One is namespaces with similar names in TortaRia and MeldeVel. The other is files that declare their usings inside the namespace block, where name lookup can resolve differently. The build is the real test here: it must compile with no new errors. Behaviour should be identical, so the existing tests should pass unchanged.